When the window starts, the first recorder that becomes active does not load its setup pages or its user's profile the way it does after a reset to defaults. The first connection after startup should behave like one after ResetDefaults, so that a user's setup and profile show up from the start.

At startup the window initialises displayLive and displaySearch so they are as ResetDefaults leaves them, then registers the engine callbacks through BeginInvoke. It never sets isRequestLoadSetupPage, though. So when the first recorder becomes active, the request to load its setup pages and its user's profile is probably never raised. After ResetDefaults it is raised. I'll set isRequestLoadSetupPage to true right after the two Init calls, next to the existing comment about starting as ResetDefaults leaves things. I'd rather do that than call ResetDefaults itself, which probably does more than startup needs. The flag has to be set before the callbacks are registered, so that the engine's first replies see it.

Loading the setup pages for a recorder hides some tab pages, based on its type and its user's rights. The window's own placeholder server may hide some too. The tests therefore can't grab the visible pages in ConnectLobby any more, because by then they may already be hidden. The tests should capture the pages when the window has just started and settled. After teardown, and after the group test, they should settle and show all of those pages again. A test should check that the first connected recorder gets its setup pages and profile loaded.